The dimension tower's event side has no test. When a dimension event is running, the tower scene should hide the basic-tower button and offer the event tower. Pressing that button should open a separate event tower scene with the event's title. That scene should show the event's own floors and move on to the floor after the one already cleared. Starting that floor should fight that floor's monster and pay out in event keys instead of ordinary tickets. A regression here would go unnoticed, so a test should walk this path from the world and pin each step.

The existing dungeon tests reach the dimension tower from the world and cover the basic tower, for example skipping a cleared floor for its reward. Nothing covers what happens when the sample data has an event running. The new test starts from the world, presses the "DimensionTower" world button and waits for a DimensionTowerScene. It then checks that the basic-tower button under TopInfo is inactive and the event-tower button is active. Pressing the event button should switch to a different DimensionTowerScene instance, so I wait for a current scene that is not the first one. I can't rely on the type alone, because both scenes share it.

In the event scene I pin several things. The title label should read string 218301. The basic-tower button should now be visible so the player can go back. Floor2 in the grid should carry design dimension 102, the one after the cleared floor. The test presses RightInfo/StartBtn, after building the button message so the press reaches the scene's Message handler. That should open PopupBattle with exactly monster 2002, a wolf. The ticket sprite under DimensionTower/DimensionTowerTicket should be "resourceicon-eventdkey". Checking the sprite is the simplest visible sign that the battle charges event keys and not the basic ticket. Comparing the monster list to a one-element array also catches any extra or wrong monsters.

These values come from the guest sample data, so if that data shifts, the assertions need revisiting. I leave ten frames after each scene load so the UI has finished laying out. I finish by asserting EngineLoop.Errors is empty, so a silent exception in the event path fails the test.